The generated MemoryPack wrapper classes, including the one for MVSCTransitionSetting, refer to the packable interface and the formatter base type through the MemoryPack namespace (MemoryPack.IMemoryPackable and MemoryPack.MemoryPackFormatter). In this project those two types are probably declared in the global namespace, so the wrappers likely fail to resolve or bind to the wrong types. Every generated wrapper should name these two types consistently from the global namespace. That keeps the serialization wrappers compiling and registering their formatters correctly.

Right now the MVSCTransitionSetting wrapper class declares that it implements MemoryPack.IMemoryPackable of itself. Its two nested formatters, the public one for the real MVSCTransitionSetting and the private sealed one for the wrapper, both derive from MemoryPack.MemoryPackFormatter. Other references in the same file still point into the MemoryPack namespace: MemoryPack.MemoryPackReader, MemoryPack.IMemoryPackFormatterRegister, and the global::MemoryPack.Internal.Preserve attribute. My understanding is that only IMemoryPackable and MemoryPackFormatter are meant to resolve at global scope, so I should check where those two are declared before relying on this.

The fix is to qualify exactly those two references with global:: and leave the reader, the register interface and the Preserve attribute alone. I could add a using alias or change the file-level usings, but a broad using would probably make names elsewhere ambiguous, and fully qualifying each spot matches how the other wrappers are written. The part to get right is scope. If I also moved MemoryPackReader or IMemoryPackFormatterRegister to global scope, the file would stop compiling wherever those types really live under MemoryPack.

The same edit applies to every generated wrapper. That covers MVSCTransitionConditionGroup, PosRot, FunctionAreaPtr, the camera action data wrappers, and probably more, so I will go through all of them. A compile of the whole set is the main check. A test should confirm that each wrapper's formatter registers and that a round-trip deserialize of MVSCTransitionSetting fills the wrapped instance.